In the building-book windows for legal situation and thermal installation, document lists do not survive closing without Grabar. If a user adds a document or picture to one of these lists, or removes entries with the list's remove label, and then closes the window without pressing Grabar, the change is lost when the window is reopened. Edits to text boxes and date pickers in the same windows are already kept in that case. List changes should behave the same way, so users do not silently lose attached documents or see removed ones come back.

Each form keeps a `modificado` flag. A loop over the controls hooks `evento_modificado` to change events, and today that covers text and date controls such as `DateTimePicker.ValueChanged`. The close path probably uses this flag to decide whether to persist, since text edits survive closing without Grabar. The add-document handlers in `frm_LE_SituacionJuridica` and `frm_LE_InstalacionTermica` copy the file into the documents folder from `DevuelveCarpetaDocumentosLE` and append the name, with its leading separator, to the `ctrl_ListaImaxen` list. They never touch `modificado`. Removal happens inside the list control through a click on its `Label1`, and nothing in the form hears about it. So after an add or a removal the form still thinks it is unchanged and drops the list state on close. Worse, an added file is already copied on disk but missing from the saved list.

For adds, I set `modificado = True` right after `Lista.Items.Add` in every P00/P03/P04/P05 handler of both forms. For removals, I extend the existing type-name `Select` in the handler-registration loop with a case for `libro_edificio.ctrl_listaimaxen` that hooks `Label1.Click` to `evento_modificado`. That keeps one mechanism instead of giving the control its own event. Another option is saving immediately on every add or remove, but that would bypass the form's normal save path and treat lists differently from the other fields.

There are edge cases. Clicking the remove label with nothing selected will still flag the form as modified, which is harmless. The order in which the control's own removal handler and `evento_modificado` run does not matter, because the hook only sets a flag. Any other form using `ctrl_ListaImaxen` probably has the same gap and needs a look.

The tests should stop pressing Grabar before reopening. In the legal-situation window, adding a third document and reopening must show three items. Removing them all and reopening without Grabar must leave the list empty. In the thermal window, adding `bomba.png`, reopening, removing the first entry and reopening must leave exactly the separator-prefixed `bomba.png`. That pins both the add path and the removal path.